Several campaign tests lower Constants.Campaign.TotalEnemies by hand and restore it in their own try/finally. That boilerplate is the same in each test and easy to get wrong. I want one shared way for a test to run with a small enemy total and always get the original value back afterwards, even when an assertion fails.

Right now LevelEndSavesStarsByBaseLifeAndLeadsBackToTheStageSelect saves Constants.Campaign.TotalEnemies into a local, sets it to 1 inside a try, and puts it back in a finally. The same pattern appears in the tests that use 3 and 8. The value is static and shared, so a test that forgets the finally, or restores the wrong value, leaks into later tests. The fix belongs in the shared test helpers next to Find and All: a WithEnemyTotal(total, body) helper that saves the value, sets it, runs the body and restores in a finally.

I'm choosing an Action lambda over a disposable scope object. It keeps each call site as one wrapped block, and the helper stays a plain static that the tests already reach unqualified. The restore must happen whether the body throws or returns. In this file only the wrapping changes: WithEnemyTotal now sets 1, and its asserts on the screen text and Stars(level) stay as they are. The other two tests need the same wrapping. The existing asserts are what pin the behaviour down; probably nothing new is needed beyond them passing.